If setting the field-of-view width or height from its text box throws, the form's event-suppression flag stays on. After that, the form quietly ignores later input and change notifications. The flag should always be restored, even when the setter fails, so the form keeps responding.

In the text-changed handling for FieldOfViewWidthTextBox and FieldOfViewHeightTextBox, I set disableEvents to true, assign the parsed value d to the CalibrationFieldOfView property, then set disableEvents back to false. The point is to stop the resulting change notification from rewriting the box the user is typing in. But if the property setter throws, perhaps from validation or from a handler it triggers, the reset never runs, and disableEvents stays true for the form's lifetime. That silently breaks every later update that checks the flag.

Wrapping each assignment in try/finally keeps the same suppression window and guarantees the reset. I'm not catching the exception here, because swallowing it would hide real errors. It still propagates as before. I could factor the pattern into a helper, but two small cases don't justify that. A test should make the setter throw and then check that disableEvents is false and that later edits are handled again.